The path helper exposes too much as public. Anyone can call the generic folder-creating routine, the raw local app-data folder, or the per-user cloud-pack root, even though only the specific path getters are meant for outside use. There is also a one-line private logging wrapper that only writes to the console. I want the public surface reduced to the intended getters and the folder-creation failure path made simpler, with behaviour unchanged.

Today EnsureFolder, GetLocalAppDataPath and GetAppCPMUserPath are all public. EnsureFolder tries to create the folder and, if that throws, passes the message to LogWriteNoFolder, invokes OnDirectoryCreationError, and still returns the path. LogWriteNoFolder does nothing except call Console.Error.WriteLine. Its comment explains why it exists: the log may sit in the folder that failed to be created, so the normal log writer cannot be used there. GetAppCPMUserPath only feeds getters such as GetAppCPMUserDBPath. The local app-data getter and EnsureFolder look like internals that other code could call by mistake.

My plan is to make those three members private and drop LogWriteNoFolder. I will write the message with Console.Error.WriteLine directly inside the catch, and keep the reason as a short comment there. I could keep the wrapper, but it is a single call with one caller, so inlining it with the comment says the same thing with less code. I will not route the message through the regular log writer, because that is the recursion the console fallback exists to avoid. The message text, the event invocation and the returned path stay as they are.

Before narrowing anything, I need to search the whole solution for outside callers of EnsureFolder, GetLocalAppDataPath and GetAppCPMUserPath. Any caller found should move to the matching specific getter, or the member stays public. A compile of every project will confirm nothing still depends on them. A test should check that a public getter such as GetAppCPMUserDBPath still creates and returns its folder, and that a failed creation still raises OnDirectoryCreationError and returns the path unchanged.